The item view style names TopItem, SubItem, PopupTopItem and PopupSubItem do not say clearly what they mean. A top item of a popup menu is not really a "top" item. Template authors need names that state plainly whether an item sits in a menu bar or a popup menu, and whether it is a sub-item. The wanted names are MenuItem, MenuSubItem, PopupMenuItem and PopupMenuSubItem.

UpdateViewStyle picks the item's ViewStyle from two flags, Menu.IsPopupMenu and IsSubItem. It sets PopupSubItem or PopupTopItem for popup menus and SubItem or TopItem otherwise. The choice of value is fine; only the names are poor. "TopItem" in a popup menu makes little sense. So I am renaming the AgMenuItemViewStyle members and leaving the selection logic alone. I am not adding aliases, because two names for one value would make the enum's name unpredictable. That name is probably what ends up in the template keys.

Those keys matter most. The default style's GenerateItemTemplateKeys builds strings such as "AgMenuItem;Horizontal;First;MenuItem" from the view style. So every template resource keyed with the old names needs a look. That includes the fallback branch for an item with no menu, and the doc comment example. The loader's new MenuItem alias probably avoids an ambiguity with the new name, but the full build needs checking. Tests should cover all four flag combinations and the first generated key.